The price offer selector no longer builds against the current Language Terminal project activity enum, whose review activities are now Review1 and Review2, or against the current completion helper. Make it build again, keeping the same activity-to-pricing mapping and the same handling of failed or cancelled downloads.

The switch that turns an LTProjectActivities value into an LTPricingStrategy activity still uses the old member names, Review and Proofread, mapping them to Review1 and Review2. The project activity enum now has Review1 and Review2 under those names. A sibling view model's ordering switch is being moved onto Review1 and Review2 in the same way, so I rename the cases here and keep the same targets rather than adding a translation layer. The default branch still returns Review2, so any other activity is priced as before.

The download completion handler calls CommunicateWithLT.CompletionFuncNeedToReturn with a generic type argument and only the task. The helper it has to build against is called with the task plus a second argument. I pass null and drop the type argument. I still need to check what that second parameter does, so that null keeps the current behaviour. When the task failed or was cancelled, the handler must return early and leave both the cache and the displayed offers untouched.

A test should pin down three things:
- Translation, Review1 and Review2 each map to their pricing activity.
- Any other activity falls back to Review2.
- A faulted or cancelled task changes neither the cache nor the displayed offers.